When a trap appears on the puzzle board, it does not play its creation animation. Today the trap only handles the idling and the out (break) animations, and a request to play the create animation does nothing. The trap should visibly play its create animation when placed and then settle into its idling pose and hold there, so newly spawned traps look right.

Right now PlayAnimation only recognises LABEL_IDLING, which it plays with GotoAndStop so the clip holds on that frame, and LABEL_OUT, which plays through to LABEL_OUT_END and clears _stepNext so the step waits for the break. Any other label falls through silently, so a LABEL_CREATE request never reaches _trapMcWrapper. OnAnimationEnded only reacts to LABEL_OUT_END. I want Create handled the same way Out is: GotoAndPlay from LABEL_CREATE with LABEL_IDLING as the end label, non-looping. When the wrapper reports LABEL_IDLING as ended, I route it back through PlayAnimation(LABEL_IDLING) so the clip stops and holds on Idling, instead of stopping the clip directly in the callback. That keeps one path for "hold on Idling".

Create should not touch _stepNext, because spawning a trap must not block the step the way the break does. Because Out ends on LABEL_OUT_END and not on Idling, the new branch in the callback should not disturb the break path. The caller that spawns traps probably needs a look to confirm it requests LABEL_CREATE, and LABEL_CREATE must exist. A test should check that Create ends held on Idling and that Out still removes the trap.